When the database window takes over the main window's menu bar, its sixth top-level menu shows the same caption as the fifth. Each of the six menus should carry its own caption, so users can tell them apart and pick the one they want.

In BaseDeDonnees, the database window puts six top-level ToolStripMenuItems on Champs.Maman.MenuStrip1, each captioned through NEWLANG.GetStringByNumber with keys BDD.3, BDD.4 and so on. The last call asks again for "BDD.5", the key the fifth menu already uses. So two menus in a row read the same, and the sixth menu's own string is never shown. That looks like a copy-paste slip. The fix is to ask for "BDD.6" on that last item. I still need to check that the language files define BDD.6 with the intended text. If the key is missing, GetStringByNumber probably returns an empty or placeholder string.

I change only the key and leave the order of the Add calls alone. The comment right below says the handlers depend on the fixed order of the six menus, so reordering or restructuring would break them. A test should open the database window and assert that MenuStrip1 holds six top-level items in that order, each with the caption its key gives, with the fifth and sixth distinct.